In the ForenSeq manifest validation, the dictionary that groups SNP target rows by amplicon ID is named as if it held a count of entries per amplicon. It actually holds the list of SNPTargetInfo rows for each amplicon. The misleading name makes the consistency checks on targets and the later SNP lookups harder to read and easy to misunderstand when someone changes them. Please give it a name that says what it holds. Validation behaviour, error messages and results must stay exactly the same.

In the validation routine, a local dictionary keyed by amplicon ID is built while looping over SNPTargets. The first row for an amplicon starts a new list. Each later row is compared with every earlier row for that amplicon, checking Chromosome and the other details, and is then appended. A second loop over SNPs.Values uses the same dictionary in two ways. It confirms that each SNP's SnpAmpliconID exists, and logs "does not have valid amplicon ID" if not. It then walks the stored targets to check positions after trimming the primers. The variable is called ampliconIDWithSnpEntryCount, but nothing in it is a count. The values are List<SNPTargetInfo>, and the code reads them as lists of targets throughout.

The fix is a plain rename to snpTargetsByAmpliconID, which reads naturally in every place it is used: the ContainsKey checks, the Add, the indexer appends, and both foreach loops. I considered changing the type, for example to a lookup built after the loop. I'm not doing that, because the row-by-row comparison against earlier rows depends on building the structure incrementally, and this task is about readability only. The comment above the declaration already describes it as grouping targets by amplicon ID, so the new name matches that comment.

The variable is local to this method, so every reference sits in the lines I'm editing: the declaration, the membership test and Add in the target loop, the inner foreach and the append in the else branch, and the ContainsKey and foreach in the SNP loop. Missing one would fail to compile rather than change behaviour, so the compiler catches any slip. No other file refers to a method-local name, so nothing elsewhere needs updating.

Behaviour should not change at all, so existing tests should pass as they are. If coverage is thin, it would be worth pinning down the cases this dictionary drives. These are: two target rows for the same amplicon that disagree on Chromosome should log an error, and a SNP whose SnpAmpliconID has no target row should produce the "does not have valid amplicon ID" message and set foundError.